Pressing the Load language button often shows nothing: it does not switch the language list on or off by itself, so the list only appears if an earlier language button left it on. Load should open and close its list the way the other language buttons do.

Right now btnCaricaLingua_ECS900Click passes m_bStatoSelezionaLingua to ECS900VisualizzaLayoutLingue without changing it. From the idle state the flag is probably false, so the list stays hidden and Load looks dead. Even when the flag is true, the button does not light up and nothing stops the user from pressing another language button or leaving through the return menu while the Load list is open. The fix is to make Load a real toggle like its siblings rather than depend on state another button left behind. I don't want a special case that forces the list to show, because then it could never be closed.

So the handler flips the shared flag and then shows the layout in CARICA mode. It calls AccendePulsante on btnCaricaLingua to light it. It disables Seleziona, Esporta, Duplica and Elimina, plus pnlMenuRitornoCfgBase, while the list is open. btnCaricaLingua itself stays enabled so a second press closes the list and enables everything again. A test should check a few things. The first press shows the list filled from the exchange folder and locks the other controls. The second press hides the list and restores them. Picking an item copies that language into the messages folder.